When the action scene statistics screen hands a looted item to the hero, it always gives exactly one, even when the tooltip shows a stack such as "x 3". Players lose the extra copies they earned. The hero's chest should receive as many items as the displayed count, so that what the screen promises matches what actually arrives in the chest.

Right now the code builds a tooltip that appends " x " plus count when count is above 1. It then looks up the ItemStorageData for itemTypeUID and creates a single IItemable. For range, melee or throwable weapons it uses Weapon.Factory; for potions it uses Potion.Factory. That one item goes into Game.player.HeroChest via AddItem. The count is only used for display, which is why stacks shrink to one.

I'll wrap the create-and-add step in a loop that runs count times. Each pass creates a fresh item from a new ItemSaveData and adds it. I'd rather not add one item several times, because the same instance in the chest would probably be shared by reference. I'd also rather not touch the chest API or add a quantity field, since that would reach into other code. The data lookup stays outside the loop, and itm moves inside so every pass starts at null. Item types with no factory still add nothing, as before. If count is zero, nothing is added, which is probably fine. A test should check that a stack of N weapons or potions leaves N distinct items in HeroChest.